The player class in the game code carries leftover clutter that obscures the rope-aiming logic. There are unused fields, a redundant double assignment of the aim vector, and a duplicated boolean test before launching the rope. The code should read cleanly without changing how the rope aims or fires.

Right now the rope-aim block in the update path zeroes Aim, then assigns the raw left thumbstick to both Aim and a local f, then overwrites Aim with f's Y component flipped. Only the last assignment matters, so I can read the stick straight into f and build Aim from it once. Later, the launch check tests RopeAim twice with &&. That is harmless but looks like a typo. Someone reading it would wonder whether a different flag was meant, such as RopeDelay or a pressed-state check. I'll reduce it to RopeAim && !EPressed, which keeps the current behaviour. The fields Geom2 and tilen appear unused in this file. I still need to search the project to confirm nothing else references them before deleting them.

None of this should change behaviour. The Y inversion and the zero-vector check on Aim stay exactly as they are, and so does the gravity/launch sequence. A quick manual check should cover it: the rope still fires in the stick direction with up meaning up, and it does not fire while E is held.